When the high-score server sends back something that isn't the board's XML, such as an error page or a list cut off partway, the leaderboard stays on "Loading..." forever. It should stop loading and leave the board as it was (e.g. "No Score"). Separately, logging out should show the player as "Guest" straight away, as it does after a restart.

Right now the score-parsing code logs the reply and passes it to `tXML.LoadXml(tStr)` with no guard. A truncated reply like an unclosed `<HIGHSCORES><SLOTS><SLOT>` throws an `XmlException`. That probably escapes the handler before the loading state is cleared, so the screen never leaves "Loading...". I'll catch `System.Xml.XmlException` around the load and return before `displayedScores` is reset. That way a bad reply changes nothing, and the board keeps whatever it had. I'm not trying to salvage partial lists, because a cut-off list can't be trusted. I also need to check that the loading flag really ends on this early-return path and not only on success.

The test should serve a cut-off body on the ROOKIE board. It should then assert that "Loading..." is gone and "No Score" shows. In `logout()`, `displayName` is set to empty while PlayerPrefs stores "Guest". I'll set the in-memory value to "Guest" too, so both agree.